Tables in the program have no shared way to take meter readings, schematic data or measuring-point names. Users want to fill rows from a dictionary of circuits and receiving points kept in their own data, either one name over several numbered rows or a named group of points. They also want readings from the meter window and the schematic data window to land in the right table columns, following a shipped file that maps each reading to a column per table type. These resources should be loaded once at startup and released when the program closes.

Today the data provider class, bazaDanychClass, opens the user's settings, the universal database Zasoby and the fuse catalogue Bezpieczniki in its constructor. Failures there are caught and logged into errorCode instead of being thrown. LoadDataNoLang only takes the program-wide defaults from Program.adminProgramSetting and creates defaultProtocolSetting. Dispose closes what the class opened and leaves the program-wide defaults to Program. Nothing here gives tables a measuring-points dictionary, a meter-to-column mapping or a data window to register with.

The dictionary of measuring points is classPunktyPomiarowe. It is only a thin layer over Zasoby: it reads points and groups through DajPunktyPomiarowe and adds them through DodajPunktPomiarowy. So it belongs after Zasoby, right after Bezpieczniki, in the constructor. It takes the already opened database and keeps no file of its own. Placing it inside the same try block means a failure opening Zasoby also leaves PunktyPomiarowe null, and both fall under the existing error handling. Any caller probably needs to tolerate null there, just as it already has to with Zasoby.

The bindings file, Data\powiazania.xml, ships with the program rather than living in user data, so it goes in LoadDataNoLang next to the other language-independent data. The path is built from Program.katalogEXE. adminDefaultSettingClass already reads the Section/SubSection/Item layout. A new constructor that takes a plain path and gives an empty document when the file is missing fits better than inventing another reader. A missing file then just means no bindings, not a crash. The engineer chooses Section as table type, SubSection as meter and Item as column, with an "importFrom" attribute listing reading keys split by ';'. The field's comment should spell this out so table code and the file agree.

There is one meter window and one schematic window for the whole program. The active table registers itself as receiver, instead of each table owning its own window. So the provider creates Reader5.ReaderForm and frmDaneZTelbetorSchematic once, hidden, in LoadDataNoLang. LoadDataNoLang probably runs on the UI thread after Program sets things up, which forms need. Because these are forms, Dispose has to release them too, each guarded by a null check like the other members. This covers the case where LoadDataNoLang never ran. The powiazania document holds no handle and needs no disposal. The class and method comments also change to describe what is now opened, created and closed.

Outside this class, the tables must use PunktyPomiarowe through the picker form. They must read powiazania with the new sub-section attribute reader, and register with oknoDanych or oknoDanychSS when they become active. Those call sites still need a look.

Tests should pin down three things. First, constructing the provider gives a non-null PunktyPomiarowe backed by the same Zasoby, so a point added through it reads back. Second, LoadDataNoLang with a missing powiazania.xml yields an empty but usable document. Third, Dispose works both after LoadDataNoLang and without it, with the windows null.